Several test classes each carry their own copies of the same helpers: calling a page method and taking its "d", pressing a page button and reading where it redirects, and Base64-encoding pipe-joined fields for parahd. The copies have drifted; some check more than others and give different failure messages. The helpers should live in one place and behave the same in every test class.

In this test class, Call serializes the args, posts them through browser.Json, asserts OK with the url and body in the message, and returns the "d" string. B64 joins the fields with '|' and Base64-encodes the UTF-8 bytes. Inside TheButtonsGoWhereTheCodeSends, a local Press does a Get then a Post with the button name, asserts Found, and returns the Location. Other classes have near-identical copies. Some assert Equal on the status instead of True with the body. Some check the Get for OK and some don't. One Press also posts extra form fields. So the same steps fail in different ways depending on which class runs them.

I'll make B64 a public static on Site and bring it in with using static CheckSheet.Tests.Site, so calls to B64 keep compiling unchanged. Call and Press become Browser methods. Press takes optional extra fields so the variant with fields fits too. Each class keeps a one-line Call or Press wrapper, which leaves every test body alone, including the per-class "ctl00$MainContent$" prefix and the "setting/" path. I still need to pick one set of checks for the shared methods, including whether Press requires OK on the Get. The Browser versions are probably best reporting the url and body on failure. The existing button and page-method tests should pass unchanged, and that is what proves the move.